Setting the advanced board info, for example the hardware-fix revision, sends a request whose unwritten bytes are zeros instead of the page read from the device. Meanwhile the caller's page buffer gets overwritten. The request should start from the device's page so that fields the set does not touch keep their values, and the caller's buffer should stay unchanged.

When `all_data` is non-null, both request builders for `DEVINFO_SET_ADVBOARDINFO` call `Array.Copy(send_data, 2, all_data, 2, len_send - 2)`. This applies to the paged one that masks `page_info & 0x7` and to the one with `0x80` in byte 1. The source and destination are swapped. The freshly allocated, mostly empty request is copied into the caller's page buffer, wiping what the device sent. The request itself never picks up the device data, so every byte the builder does not set explicitly goes out as zero. The fix is to swap the arguments to copy from `all_data` into `send_data`. The explicit writes of the rev, `BoardVer` and the other fields then come afterwards, and the opcode and page bytes sit below offset 2, where the copy starts. Those still override the copied page, and that order is the one we want. I'm fixing both builders, since they carry the same inverted call.

The test should parse an ACK page carrying a marker byte at 146 and a `HWFix_Revision` of 3 at offset 154. It then sets the revision to 5 and builds the page-1 request. It asserts that the opcode and page byte are right, that 146 still holds the marker, that 154 holds 5, and that the source buffer keeps its marker. This pins both the direction of the copy and that field writes win over the copied page.